The converter no longer builds against the updated PC-DMIS automation helper library. Its strategy types, generic feature types and other enums now use new names, and the feature model still refers to the old ones. Several old strategy names also never described what they meant: a scanning polyline plane was called "three uniform TTP hits on a row". The feature model should compile against the current library and use names that say what each strategy is. Conversion behaviour must not change: each Calypso feature has to produce the same PC-DMIS command and the same strategy as before.

The feature model works out a PC-DMIS strategy from the Calypso strategy type, the probing strategy and the creation method. It then uses that strategy in several places: to cap a plane's hits, to decide whether path points move to hits, and to decide whether the path can be edited. All of these refer to PcdmisAutomationHelper.Strategies.StrategyTypes, GenericFeatureTypeEnum and CreationMethod by names that the updated library no longer has. The neighbouring service classes have the same break with MoveTypeEnum, FindNomsTypeEnum, CircleTypeEnum and the rest. So this is a rename pass, and the logic stays as it is.

The mapping has to be exact. NoStrategySelected becomes Default. For planes, single-point TTP was GridStrategyWithTTP and becomes TTPFreeFormPlaneStrategy. Scanning polyline was TTPWithThreeUniformHitsOnARow and becomes AdaptiveFreeFormPlaneScan. A scanning plane circle goes from ScanningForShell to AdaptivePlaneCircleScan, and a TTP plane circle goes from TTPWithPlaneCircle to TTPPlaneCircle. A circle scan goes from ScanningForNurbs to AdaptiveCircleScan. For cylinders, concentric-circle scanning becomes AdaptiveCylinderConcentricCircleScan and helix scanning becomes AdaptiveCylinderSpiralScan. The new names state what the old ones hid. I keep them matched by meaning, not by position, because the old names were often wrong: the old "TTP…" value was in fact the scanning polyline case.

I could add a local enum or alias layer so the model keeps the old names. I won't, because that would keep the misleading names alive and add a translation step that nobody needs. Using the library's names directly is the simplest form, and it matches what the service files do.

The generic feature types lose their "Constructed" prefix: Point, Line, Plane, Circle, Cylinder, Cone, RoundSlot and Sphere. The rectangular slot becomes SquareSlot, which fits with CreateAutoSquareSlot in the auto branch. CreationMethod.AutoFeature becomes Auto everywhere, including autoFeatureHasFormula and the free-form scan branch. Where CreationMethod is declared probably needs the same rename if it lives in this project, and I still need to check that.

There is one subtle point in the lazy SelectedStrategyType getter. It recomputes whenever the cached value equals the sentinel, which is now Default. The field's initial value needs a look: it has to start as Default, or the getter must still recompute. Otherwise the strategy is never worked out. A Default result is still recomputed on every read, as before. The cylinder ternaries keep their shape: TTP concentric circles and TTP helix both give Default. The odd separate if for auto cylinders also stays as it is, and its rename must not turn it into an else-if by accident. The plane fallback still gives Default, which then sets two levels of two hits.

Tests should fix getSelectedStrategy for each combination of feature type, strategy type and probing strategy against the new enum values. Key cases: a plane with single points and TTP, a plane with a scanning polyline, both plane-circle variants, and a scanning circle. For cylinders, cover concentric circles and helix with each probing strategy, plus some other feature type that falls back to Default. Tests should also check that a plane with Default gets levels 2 and hitsperlevel 2, and that a grid plane keeps 4 hits. Other tests should confirm which generic feature type each feature kind asks for, the square-slot case in particular. Finally, path editing should return false for all four plane strategies and for auto free-form scans.